Some map hotspots never fly in when the map opens. They appear to stay off screen or in place while others cascade in. The cause is that the hotspots and the map start up in an unpredictable order. Every registered hotspot should take part in the intro animation, whatever its startup order.

HotSpotMap.Start launches the InitHotSpots coroutine, which runs synchronously up to its first yield. That first pass moves every hotspot in MapHotSpots off screen. The second loop then starts a FlyIn for each one, 0.1 seconds apart. The existing comments assume hotspots register in their own Start before the map's Start runs, but Unity does not order Start calls across objects. Any hotspot whose Start runs after the map's is missing from the list when InitHotSpots reads it. It then gets neither the off-screen move nor the fly-in.

The simplest fix is to yield one frame at the top of InitHotSpots. By then every object active in the scene has run Start, so the list is complete. I prefer this to Script Execution Order settings or moving registration into Awake. It keeps the change local and needs no project settings. The cost is that for one frame the hotspots are still at their placed positions before they are moved off screen. That is probably a brief flicker and is worth a look. Hotspots that are instantiated or enabled later are still missed. I also have to correct both comments that describe the old assumption. A play-mode test should put a hotspot's Start after the map's and assert that it ends at its PositionOnMap after the cascade.